The Trial Balance screen still prints and exports through its own dedicated report routine. That routine is fed the closing date text box and the old trial-balance view model. Other report screens are moving to a single shared report-generation path. Trial Balance should print and export to PDF through that same shared path with the finance view model, so that report output stays consistent and the one-off routine can eventually go.

Right now the Trial Balance control holds a TrailBalVM. Its print button calls PelbeVanReportsHelper.TrialBalance with the VM, ClosingDateTrialTxt.Text, ReportOutputExtension.Print and the grdTotal grid. The PDF button makes the same call with Pdf and no grid. The summarizing converter casts its input to ObservableCollection<LargeQueryModel.TBGroup>. The other report screens (purchase, profit and loss, staff register, items, discount, receipts) are switching to PelbeVanReportsHelper.GenerateReport in ZendeRix.Helper. That method takes a lowercase extension (print, pdf, excel), a PelbeVanReports entry, a view model and an optional grid. Trial Balance should follow the same pattern rather than keep a bespoke overload.

I'll switch the field to TrialBalanceVM from ZendeRix.VM.Finance and add the ZendeRix.Helper and ZendeRix.VM.Finance usings. Print will pass grdTotal, and PDF will pass null, which keeps the current asymmetry that the existing comment describes. The closing date text is no longer passed. I need to check that TrialBalanceVM carries the closing date and that the report picks it up; otherwise the printed header probably loses it. TBGroup now needs to be reachable unqualified, so the converter cast changes to ObservableCollection<TBGroup>. I still need to confirm which of the imported namespaces supplies it and that the bound collection really has that type. A test should check that print output still includes the totals, that the PDF renders without a grid, and that the date appears in the output.